The group version validity check stores the member count in a local `count` that is used only once, just before the bounds test. Inline this single-use temporary so the validation reads as one direct expression. Its behaviour must not change: it still accepts and rejects exactly the same versions.

In GroupVersion's validity check I assign `Members.Count` to `count` and use it once, in the range test against 1 and MaxMembers. The variable adds nothing. Members is not changed between the assignment and the test, and `ids` is built from Members, so testing `Members.Count` directly in that condition means the same thing. The comment about ordinal id order and signed bytes stays, still sitting right above the condition it explains. I am doing the same tidy-up in the name normalisation and in FolderOp, where single-use locals for length, duration and the random id are folded into their one use.

I keep the order of the checks unchanged so short-circuiting works as before: the count bounds run first, then the ordering, distinctness, admin, role and key checks. No signature or caller changes. The existing tests for too few or too many members, unsorted or duplicate ids, and a missing admin should pass unmodified, and that is what pins this down.